When the player sits in the cinema chair for the TopHat movie, the seat does not hold them through the countdown intro the way it does for Godzilla. Pushing forward can move them away from the seat. The player should stay put until the intro hands off to the movie level.

When the player sits, the chair mutes the player's AudioSource, sets inPlace and hides adviceText. It then branches on placedMovie. Only the Godzilla branch records playerNearChair from the Player's position. The TopHat branch goes straight to gameMovieIntro and never records it. Whatever reads playerNearChair to keep the player seated probably sees a stale or default vector for TopHat, so the seat does not hold them. I am fixing this by capturing the position once, right after adviceText is disabled and before the branch, so both movies share it.

I could copy the assignment into the TopHat branch, but that duplicates the lookup and leaves any later movie open to the same miss. The Godzilla capture moves a few statements earlier in the same call, so its value should not change. I should still check the other places that read playerNearChair.

The test should seat the player for TopHat and hold forward input for part of the countdown. It should then assert the position equals the seat and that no errors were logged. After the countdown ends, the player should be at movieLevel with the retro music playing.